When a download finishes, the list stops holding the instance everyone was watching. A freshly parsed copy replaces it at the end, and the finished state is copied onto an object that is no longer listed. The original listed instance should stay in the list, move to the end, and show Finished.

MarkDownloadFinshed receives the freshly parsed copy, not the listed instance. It calls _downloads.Remove(download), which finds the listed item by Download equality and drops it, and then _downloads.Add(download), which appends the parsed copy. The caller then copies the new state onto the listed item, which is now orphaned. Anything holding the original, such as the UI or other listeners, keeps a stale object. The list holds a copy that is not the object the caller just merged the state onto.

My fix is to look up the listed instance first with _downloads[_downloads.IndexOf(download)], then remove it and append that same instance. The ordering behaviour stays the same. The finished event and the _runningDownload check keep using the parsed download, and the _runningDownload check compares by equality. One edge case is that IndexOf returns -1 if the item is not listed, and the lookup would then throw. The caller probably only reaches this path for known downloads, but that still needs a look. A test should invoke UpdateDownloadWithDownload directly, because the polling path needs a WPF timer. It should assert that the single listed item is the same instance and that it is Finished.